The sequence-data creation code has a couple of readability problems that make it harder to maintain. The QC level list goes through a throwaway local variable before being stored. The string passed by reference into the QC-adding call is named as if it held a level, which is probably not what it carries. Tidy this so the names match their use, with no change in behaviour.

In the constructor I pick the second entry of `levels` as the QC level list, falling back to an empty list when `levels` is null or has fewer than two entries. The result goes into a local `allLevels`, which is then assigned straight to `QcLevels`. The local adds nothing, and its name is wrong too, since it holds one level list, not all of them. I'll assign the conditional expression straight to `QcLevels`. The null and short-list cases still produce an empty list, so behaviour stays exactly as it is.

In `Create`, the string handed by `ref` to `qualitySampleInfo.AddQcs` is called `lastLevel`. It sits next to `nextVial`, and judging by that position it probably tracks a blank vial rather than a level. I still need to check the matching parameter in `AddQcs` to confirm this. If it does, I'll rename the local to `blankVial` and make sure nothing later in the method still uses the old name. The variable keeps its type, its empty-string start value and its `ref` passing. The call order is unchanged, so QC rows are still added before sample rows. Because nothing changes in behaviour, existing tests should pass as they are. A test on `QcLevels` for null, single-entry and two-entry inputs would pin the fallback down.